The error list's severity type is now `ISL_ErrorTyp`. Calls elsewhere in the project already use it, but this file still passes the old `GARVOTOR_ErrorTyp` values. These calls sit in the house-connection assignment and in the check for fictive manholes. The file needs to use the current type so it builds alongside the rest of the project. Every message must keep its text, position and severity (error or warning). Nothing the user sees should change, and the net-correctness check must still treat these messages exactly as before.

This file logs four messages through `solvino.GARVOTOR_errorList._Instance.addError2D`, each with a severity from `solvino.GARVOTOR_ErrorTyp`:

- **Error: connection only attached through the manhole.** A Hausanschluss is not physically assigned to a Haltung, but it could be attached to the first pipe in `ConnectedManhole.ConnectedPipeList`. The marker is placed at the manhole's Schachtmitte.
- **Error: manhole connection with no Haltung.** The connection has no Haltung assigned at the manhole at all. This is also placed at the Schachtmitte.
- **Error: no pipe and no parent link.** Neither a Haltung nor a ParentConnector was found. This is placed at `PipeAxis3D.ConnectingPoint`.
- **Warning: fictive manhole misuse.** A fictive manhole is used by more than two pipes, or the other text case in that branch applies. This is placed at the Schachtmitte.

The severity type has moved to `ISL_ErrorTyp`. The other callers of `addError2D` and `addError` have switched over, so these four calls are the ones left on the old name. The fix is to hand the same severities to the same method under the new type name. The message strings, format arguments and points stay untouched. The `GARVOTOR_errorList` singleton itself keeps its name.

I could leave the old enum in place as a shim, or add a using alias that maps the old name onto the new one. Either would keep this file compiling without edits. But that leaves two names for one concept, and readers would wonder whether they differ. The other files are being edited at each call site, so I do the same here. I keep the explicit `solvino.` prefix this file already uses rather than adding a using directive, so the file's style stays as it is.

The detail that needs care is member casing. This file uses lowercase `error` and `warning`. Some other callers use `Error`, `Warning`, `Critical` and `Info`, and one uses lowercase `notice`. So I must check that `ISL_ErrorTyp` really exposes lowercase `error` and `warning`, not just the capitalised forms. If only one casing exists, these lines will not compile. If both exist as distinct values, I need to be sure lowercase maps to the same severity the old type gave. Otherwise a message could be filed under a different level without anyone noticing.

The severity also matters beyond how messages are displayed. After the fictive-manhole loop, a comment says any message at all, including the warnings, marks the net as incorrect. So the change must not turn a warning into something the list ignores, or into something it treats more harshly. Severity has to carry over one-to-one. I should also search the rest of the project for leftover references to `GARVOTOR_ErrorTyp`, including the `addError` overload without a point, since further files are being touched as well.

For tests, the first check is simply that the project builds with no remaining references to the old type. Beyond that, I want a few behaviour checks:

- A Hausanschluss on a manhole whose pipe list is non-empty, but with no physical Haltung, ends up attached to the first pipe and logs one error at the Schachtmitte.
- A connection with neither a Haltung nor a ParentConnector logs an error at its connecting point.
- A fictive manhole with more than two connected pipes logs a warning, and the net is then reported as incorrect.

Each of these should assert the severity value and the unchanged message text.